The farm host's REST proxy endpoints under _vti_bin are bound on every interface of their port, not just on the loopback address in their base URL. They should listen on 127.0.0.1 only, so the proxy hosts can share the port with the in-memory SharePoint's listener.

This behavior already handles the web application's IIS/ASP.NET duties for the proxy on Mono's WCF, namely Basic authentication against the configured users and running the operation as a claims principal. Its AddBindingParameters is empty, so each WebHttpBinding keeps its default host name comparison. With that default the listener is probably registered for any host on the port, not for the 127.0.0.1 host in the base address, and that likely clashes with the in-memory SharePoint's listener on the same port. Setting HostNameComparisonMode to Exact on every WebHttpBinding among the endpoints ties each host to its base address's host.

Doing it here, once for every endpoint the behavior touches, avoids building bindings differently in each host factory. Endpoints whose binding is not a WebHttpBinding are left alone. The header comment and a doc comment on the method should record the loopback-only listening. A test should start the farm on a free port, call a proxy endpoint at 127.0.0.1, and reach the seeded SharePoint listener on that same port.